Our Tekla model classes carry misspelled and inconsistently cased names in their public surface. The beam's top-right contour accessor is spelled "Rigth" and needs a doc comment to apologise for it. The wall height property is called High. SetNameAndDataOptions parameters mix PascalCase and camelCase, and one is spelled "defautl". Every caller has to copy these mistakes, which makes the API hard to search and easy to get wrong. Please give these members their correct English names and consistent casing across Beam, ContourPlate, the shared base and the import code, with no change in behaviour.

The Beam class exposes its four contour corners through accessors over ContourPoints. The one for index 2 is named ContourPointRigthTop, and its doc comment says only that the name is spelled as it stands and maps to index 2. The class also has a High property over a high field. The wall import uses it to build the profile string as height, an asterisk, then thickness, with commas turned into dots. Inside the contour validators the local flag is isFounded. None of these names is wrong in behaviour. They are simply misspelled, and because two of them are public, every caller repeats the misspelling.

The fix is to rename, not to wrap. I could add a correctly spelled ContourPointRightTop next to the old one and mark the old one obsolete. I could do the same with a Height property alongside High. Either way the class would carry duplicate members that write the same slot. Unless something outside the project binds to these names, a straight rename is cleaner. Once the new name is correct, the apologetic doc comment on the accessor has no purpose and can go. Height keeps its string type and its trivial getter and setter, so the value it holds is unchanged.

SetNameAndDataOptions needs the same treatment at three levels. The shared base method takes UserObjectName, UserClassName and the other user values. Beam's overload takes the same PascalCase names plus defautlPrefixPartName. ContourPlate's overload is worse: its parameters are ClassName, PrefixCastUnit and PrefixAssembly. PrefixAssembly clashes visually with the PrefixAssembly property that the base method assigns. I want all three to use userObjectName, userClassName, userPrefixPartName, userPrefixAssemblyName, defaultPrefixPartName and defaultPrefixAssemblyName. The local DefaultClassName becomes defaultClassName. The switch over Type stays as it is, so types without a case still pass an empty default class name. The base doc comment mentions UserClassName and has to follow the rename.

While I am in the static constructors of Beam and ContourPlate, I will drop the lines that set stringToType and typeToString to null. Static fields start out null anyway, and the next statements assign fresh dictionaries, so those lines do nothing. The isFounded locals in isValidContour1 and isValidContour2 become isFound. That rename is purely local.

The main risk is that the public renames break callers. The wall import sets ContourPointRigthTop in each direction branch, copies its X and Y into ContourPointRightBottom, and sets and reads High for the profile. All of those uses have to move to the new names. Other files in the project probably reference these members as well, and I need to find them all. The compiler will catch direct uses. I still need to check for reflection, data binding or serialization that refers to High or the old accessor by string. C# named arguments that use the old parameter names would also break, so those need a look.

Since nothing should change at runtime, tests should pin behaviour rather than names. ContourPointRightTop should read and write ContourPoints[2]. A wall whose bounds give a height of 3000 and a thickness of 200 should still get the profile "3000*200". SetNameAndDataOptions should keep its fallbacks. With putUserDefInpParam set, empty user values take the defaults, and an empty class becomes "1". Without it, the defaults apply and Class is taken from userClassName as given. The type lookup dictionaries should still be populated after the static constructors run.